The gacha buy button for a friend-point multi-draw stays visible even when the player's friend-point balance cannot cover its total cost. Players then see a purchase they cannot make. Such a multi-draw should be hidden when the balance is short. Other buttons should behave as they do now.

In GachaBuyButton, visible starts true, and for CURRENCY payments it only ever stays true. The currency lookup checks the currency type, including MARATHON_EMS, and sets visible to true again. Nothing compares the cost with what the user holds, so a friend-point multi-draw shows even when UserData.userData.info.friend_point is below paymentAmountTotal. I will add a narrow check after the type handling so it has the final say. It hides the button only when paymentValue is the friend-point master id (ConstCurrency.Info.FriendPoint.MstId), gachaRound is above 1, and the balance is strictly below the total. Single draws and every other currency keep their current behaviour.

The currency lookup uses gacha.paymentValue while my check uses this.paymentValue. They are probably the same value, but that needs a look. A test should pin down four cases. A balance one short on a multi-draw hides the button. A balance exactly equal keeps it visible. A single draw stays visible. A non-friend-point currency is unaffected.